The version and lookup setters on the data report manager, the data file importer, the data report and the business rules class are ordinary public methods with names like set_ApplicationVersion and set_DamageAgents. C# callers have to write method calls where they would expect assignments, which reads awkwardly and doesn't match normal .NET conventions. I'd like these values exposed as write-only properties, so callers can write `ApplicationVersion = ...`, `DamageAgents = ...` and so on. The stored values, when they are stored, and what each consumer reads must stay exactly as before. Every caller, including the tests, needs to keep compiling and behaving the same.

In this class, the report manager exposes six public methods: set_ApplicationVersion, set_LoaderVersion, set_DbVersion, set_XsdVersion, set_CollectorVersion and set_DataFileVersion. Each one only copies its argument into the matching private field. Its own methods call the same style of setter on the DataFileImport and DataReport objects before ImportData and CreateDataReportFile. DataReport takes the version strings plus the two ArrayLists, DamageAgents and DamageSeverities, that come from a freshly opened RalteNex.DataFile. The need is about naming and idiom, not a bug. The set_ prefix is how C# names the hidden accessor methods of a property, so these look like accessors but can only be used as method calls. That makes caller code read badly.

I'll turn each of these into a property that has only a set accessor, assigns `value` to the same field, and keeps the same public name minus the prefix. I considered adding getters too, since the fields are there. I'm leaving them out because nothing reads these values from outside today, and a write-only property keeps the public surface exactly what it was. Auto-properties would also remove the backing fields, but the fields are read by name elsewhere. In this class, DataVersion on the report is fed from dataFileVersion. In the importer, the log header reads applicationVersion. Keeping explicit fields means no reader has to change.

The one-to-one rename has to run through every declaring class and every call site in one go, or the build breaks. DataFileImport exposes Application, Loader, Xsd, Db and Collector versions. DataReport exposes Application, Loader, Collector and Data versions plus the two lookup lists. The business rules class has LoaderVersion. The form has calls on drMgr, on dataFileImport and on rptView.DataReportFilePath, so ReportView probably gets the same treatment. The test that wires up DamageAgents and DamageSeverities also uses the old calls. Comments that name set_ApplicationVersion, such as the one beside the import log header, should be reworded so they don't refer to a method that no longer exists. I'll search the whole solution for remaining `set_` calls on these types, because there are probably callers beyond the ones I know about.

For edge cases: a property named ApplicationVersion in a class that also has a field applicationVersion compiles fine in C#, since the names differ by case. The old parameter names that shadowed the property names disappear. The order of assignments in the existing methods stays as is, so ApplicationVersion is still set before CreateDataReportFile and before ImportData, which both read it. Any VB or reflection-based caller that bound to set_X by name would need a look. The compiler still emits accessors called set_X, but they become special-name methods.

Tests don't need new behaviour, only to compile against the new form and keep passing. The existing DataReport test should still produce report output with the lookup lists assigned through properties. A useful extra check is that after assigning ApplicationVersion on the importer, its log header still contains that version string rather than an empty one.